The Character constructor sizes its base stats array with a bare 5, which can silently drift from the project-wide stat count. The power calculation also carries redundant float casts. The stat array should follow the shared stat count, and the arithmetic should read cleanly with unchanged results.

In the Character constructor, BaseStats is allocated as new int[5], while Stats is a dictionary with five named entries. If the shared stat count ever changes, this literal would quietly mismatch it. Using Constants.STATS_QUANTITY ties the array to the shared stat count. I should probably check that this constant's current value is 5 so behaviour stays identical today. The dictionary keys stay hand-written, so they still have to be kept in step by hand.

In the Power formula, the outer (float) on 20*gv.SubRarityQuantity adds nothing. It is added to an operand already cast to float, so the sum is promoted to float anyway. Dropping that cast leaves the result exactly the same. I keep the cast on SubRarityMaxLevel, which is the one that matters.

Other files get the same cast cleanup, so this is part of a broader tidy-up. A test should pin Power for the worked example in the comment and the length of BaseStats.